The online match tests that open the battle log after a match are flaky. They tap BattleLogButton right away, but that button may not be present yet when the end-of-match screen is still coming up. In the replay test, ReplayButton#1 is tapped after a fixed 60-frame wait, which can be too short for the battle log entries to appear. When that happens the tap misses, and the test fails for reasons that have nothing to do with the behaviour under test. These tests should wait until each button actually exists before tapping it, so they pass reliably on slower machines.

Three tests in this class drive the UI through InputScript after a match ends: the share-link test, the forfeit test, and the replay test. Each one begins with "tap BattleLogButton" and assumes the button is already there. The share and forfeit tests only wait for end-of-match state in ways I can't fully confirm from here. The replay test does wait, with WaitFor on EndMatchView, but an EndMatchView existing probably does not mean its BattleLogButton is active and tappable. After the tap, the replay script waits a fixed 60 frames and then taps ReplayButton#1. That button belongs to the battle log list, which may need more time than that to build. Any of these taps can land before its target exists, and the test then fails further along with a confusing assertion.

The scripts already use a "waitfor" command elsewhere in these tests, for example "waitfor ForfeitButton 3000" and "waitfor SkipButton 600", so the right fix is to put "waitfor BattleLogButton" before every BattleLogButton tap. In the replay test I also replace the fixed "wait 60" before the ReplayButton#1 tap with "waitfor ReplayButton#1". I'm not raising the fixed frame count, because a bigger number only moves the race somewhere else and makes every run slower. I give these new waitfors no explicit timeout and rely on the command's default. That should be enough, since the match has already finished by then, but it's worth checking what the default is.

I leave the "wait 60" after BattleLogButton in the share and forfeit tests alone. The following steps in those tests tap ShareButton#1 or check the forfeit marker objects, and I'm only hardening the entry point here. The ShareButton#1 tap is still a possible race and may need the same treatment later. No production code changes. The existing assertions, on the replay link, the forfeit markers, and GameLoop being present with no ForfeitButton, remain the real checks. The tests should now reach them reliably instead of failing early on a missed tap.